The LoveBeat note-mode test only plays single (red or blue) keys with the arrow keys. The panel also has Red and Blue buttons, placed on screen for players who tap or click, but nothing checks that pressing them counts as a hit. A regression there would go unnoticed. The test should also drive some single keys through the buttons. The correct colour's button must count as a hit that builds the combo and score. The wrong colour's button must count as a miss that clears the combo and leaves the score unchanged.

Right now the NoteModeTests scenario for the DJ11001 chart sends every note through PressAt with the key that LoveBeatKey derives from the panel's star. There are two single keys, a space key and a final single key, on beats 8 to 11. It checks the combo of 3 and the score of 3000, then shows that pressing the wrong arrow on the last key drops the combo to 0 and keeps the score at 3000. The test already asserts where the panel's "Blue" child sits, so the buttons exist and are laid out. Their click path is never exercised, though.

I want a small helper next to PressAt, named ClickAt. It takes the time in ms, the panel and a key function, and uses the same At mechanism so the click lands at the right point on the music clock. It maps LeftArrow to the "Red" child and anything else to "Blue", then fires UICamera.SimulateClick on that GameObject. Reusing the KeyCode function keeps the call sites close to the existing PressAt ones, and the wrong-colour expression can stay as it is. The mapping is only sensible for single keys. A space key would wrongly map to Blue, so I keep PressAt for the beat-10 space note. The mapping also assumes Red means the left arrow, which matches how LoveBeatKey maps the Red star to LeftArrow.

The test should mix the two ways of hitting notes. The second single key at 4500 ms is clicked and the rest are pressed, so the combo of 3 and score of 3000 prove that a button hit counts like a key. The last key becomes a click on the wrong colour's button, which pins down that the combo resets to 0 and the score stays 3000. The comments need updating to say that buttons can hit single keys.